Paging through list views breaks in the navigation bar. When there are no matching rows, or the current page somehow ends up past the last page, the "next" and "last" links stay clickable and lead nowhere. The pager also needs to get the total record count back from the pagination stored procedure, which now reports it, so the page count it reads is correct again.

Right now the data method builds the parameter array for dbo.JNQpagination ending with a single output, @PageCount, at index 7. It calls GetData.dtCreate with three arguments and reads prams[7] back into PageCount. The procedure now also has an @RecordCount output ahead of @PageCount, so I'm adding that output parameter just before @PageCount. That moves @PageCount to index 8, and the read has to change to prams[8] or it will pick up the record count instead. I'm also calling the four-argument dtCreate overload with 1. I take that to select the mode that fills the table while still populating output parameters, but I should check the overload to confirm what the flag means.

In the navigation builder, the test PageCurrent == PageCount fails whenever PageCount is 0 (no rows) or lower than PageCurrent. In those cases it renders active next/last links. Changing the test to >= makes those links inert. Tests should cover zero rows, a single page, and PageCurrent beyond PageCount, and they should check that PageCount matches the procedure's output.